The Plugin class in this mod still uses meaningless local names such as flag, num, num2, text, obj4, array and texture2D in several methods. These include the device cleanup loop, the nearby-device lookup, window centering, the game-input reflection, the texture builders and the volume slider. That makes the distance checks, the reflection chain and the rounded-corner maths hard to read and easy to get wrong when changing them. I want these methods to read as ordinary, self-describing C# with clear local names, simpler loops and no redundant casts or temporaries. Behaviour must stay exactly the same.

Today the nearby-device search keeps the radius in num, the best distance so far in num2 and the winning label in text. Each candidate gets its own num3, num4 or num5. The radius is Mathf.Max(0.5f, _interactionDistance.Value), and a candidate wins only when its distance is at most the radius and strictly less than the current best. The TV comes first, then every BoomboxItem, then every VehicleController, measured from radioAudio's transform when it exists and from the vehicle's root otherwise. The reflection block that disables game input chains type, obj, obj2, obj3, obj4, type2, obj5 and type3. In that chain obj and obj2 are the same value, and so are obj3 and obj4. The texture helpers use num through num11 for radius, outline, offsets, coverage and blend. So the logic is fine, but nothing says what any value means, and the comments refer to "num11" and "flag" as if those names explained anything.

The fix is a rename-only cleanup. In the search that means maxDistance, closestDistance, closestLabel and one distance per loop. The reflection chain becomes settingsType, settings, playerInput, playerInputType, actions and actionsType, which also drops the duplicate temporaries. The textures use pixels, cornerRadius, outlineWidth, px, py, dx, dy, coverage, innerRadius, innerDx, innerDy and fillBlend. The slider uses clampedValue, track and fillWidth, and the cleanup loop uses vanillaWasOn. The comments that name these values have to be updated so they still match.

A few small simplifications come along. The FindObjectsOfType results can go straight into the foreach, because the arrays are not used after the loop. !(x == null) becomes x != null. That is equivalent because Unity's overloaded != is the negation of its ==, so destroyed objects are still skipped. The lambdas lose their explicit parameter types, and the (float) casts on Screen.width, Screen.height and size go away. In Screen.width - width the float operand already promotes the int. In size / 2f the 2f literal already makes the division floating point, so it stays 16, not an integer result.

One spot needs care. MakeRoundedTexture currently hardcodes 64f in the inner clamp while the outer clamp uses size. Since size is the constant 64, using size in both places is numerically identical and removes a duplicated magic number. The inner loop counter i becomes x to match the y loop, and the indexing pixels[y * size + x] keeps the same layout.

I am not going further than renaming. I could merge the three distance loops into a helper, or cache the found devices, but that would change structure and possibly timing. The existing comment notes that FindObjectsOfType runs on every open attempt, and that stays the same. The order of checks, the strict less-than tie-breaking (the first candidate at a given distance wins), the 0.5 radius floor and the early returns in the reflection path are all preserved. That includes the return when actions is null, which skips deactivation.

Nothing else should need to change, but I still need to check that the edited comments don't leave stale references and that no other partial file of Plugin depends on these locals. For testing, GetCenteredWindowRect should give the same rect on small and large screens. MakeRoundedTexture with radius 12 and outline 1 should leave pixel (0,0) transparent and pixel (32,0) border-coloured, as the comments state. DrawVolumeSlider at 0.02 on a wide track should still draw an 8 px fill. Device lookup should still pick the nearest in-range device and return false when none is in range.